When the database is seeded, the default admin account gets a password that is hardcoded in the source. Every installation therefore starts with the same known admin password, and changing it means editing code. The initial admin password should come from the site's configuration, so each deployment and the test setup can choose their own.

Right now DbInitializerService.SeedData builds the admin user with a fixed mobile number, email and flags. It sets PasswordHash to the SHA-256 hash of the literal "1234", computed through _securityService.GetSha256Hash. The value is baked in, so no deployment can change it through configuration. The project already binds a SiteSettings class for options such as SitemapPath and TimeoutAttempt, so I'll add an AdminPassword string there rather than inventing a separate settings section. I'll inject IOptionsSnapshot<SiteSettings> next to the scope factory and security service, and hash _siteSettings.Value.AdminPassword instead of the literal.

IOptionsSnapshot is scoped, so I need to confirm how DbInitializerService is registered and resolved. If it is a singleton or resolved from the root provider, a snapshot won't work and IOptions would be the right choice. A missing or empty AdminPassword would hand null or an empty string to GetSha256Hash, so appsettings needs a value. The ApiFixture needs one too, something like "admin-test-password". A test should pin down that the seeded admin's PasswordHash equals the hash of the configured value, not of "1234".